In the presentation checks, the counter behind the reported "rendered_sections" figure is called `documents`, but it actually counts rendered article sections. The mismatch makes the check code misleading to read and maintain. The counter should be named for what it counts, and the reported output should stay exactly as it is.

Inside PresentationChecks, the loop goes over each JsonObject in `sections`. For each one it checks that ArticleRenderer.Section builds, then increments `documents` and adds the block count to `blocks`. At the end, `documents` is written to the result under "rendered_sections". The variable name suggests whole documents are being counted, but the increment happens once per section. Anyone reading the summary, or adding a real document count later, could misread it. The fix is to rename the local to `renderedSections` so it matches both the loop variable `renderedSection` and the output key.

It is only a rename, so nothing else needs to change: the declaration, the increment and the result assignment all use the new name. I keep the output key as it is, because whatever reads "rendered_sections" probably depends on that exact name. Behaviour stays identical. The scan that counts `blocks` and `hotspotRegions` does not change either, so no new test is needed beyond the existing checks still passing with the same counts.